The diagnostic settings page no longer builds against the current role and service enums, because the names it uses for the administrator role and the realtime call events service are gone. It needs to use the current names while keeping the same access rule and service-restart behaviour.

Today the page sends the user home unless their role is `UserRole.Administrator` and no diagnostic account exists yet. After saving the config with `ConfigurationSaveMode.Minimal`, it calls `WebController.RestartWebService(SystemServiceType.SBCCRealtimeCallEventsService)`. The shared enums now call the top role `SuperAdmin` and the realtime call events service `RTCE`, so these references break. Related pages are being moved to `SuperAdmin`, `Client`, `RTCE` and similar names at the same time. I could add old-name aliases to the enums instead, but that leaves two names for one value. Using the current names keeps every page consistent.

The guard has to stay logically identical. Only the top role, and only while `account` is empty, may stay on the page. Once a diagnostic account exists, even that role goes home. The restart must still come after the save, so the service reads the new file. A test should pin three things: a `SuperAdmin` with no diagnostic account stays on the page, other roles are redirected, and saving restarts `RTCE`. I still need to check whether `RTCE` is really the service this page configured before, because another page maps the realtime stats service to it too.